On the company URL step of sign-in, scanning a barcode or QR code that holds the server's URL does not fill the company URL field, so users can't get past that step by scanning. The scanned value should land in the company URL, and Next should then move on to the user name page. An Android end-to-end test should guard this flow.

Today CompanyUrlViewModel is registered plainly, so Autofac hands it whatever IInputMethod<string> it resolves by default. The persistent input method set up with the "CompanyURL" storage key, whose filter excludes TextInputMethod, is registered separately and nothing ties it to the view model. Probably the page's InputMethodMultiActionButton then drives the persistent "CompanyURL" input method while the view model listens to a different instance, so a scan never updates ApiUrl. To fix this, I name that registration "CompanyURL" and give CompanyUrlViewModel a ResolvedParameter that resolves the named IInputMethod<string>. Replacing the default IInputMethod<string> registration instead would affect every other consumer of that type, which I don't want.

The test follows the pattern of the existing camera test in this file. It starts the program and taps LoginCommand on the onboarding page, then waits for AuthenticationCompanyUrlContentPage. It points the camera at _server.Url and taps ScanBarcodeCommand on the single InputMethodMultiActionButton. It then waits until page.ViewModel.CompanyUrlViewModel.ApiUrl equals _server.Url. PointCameraAt(null) goes in a finally so a failure doesn't leave the camera aimed for later tests. Finally it taps ProceedCommand and expects AuthenticationUserNameContentPage, which shows the scanned URL is actually usable and not just displayed.